After the last ball is thrown, another upward drag still pushes that ball again, replays the throw sound, and resets time scale and gravity. A thrown ball should never be pushed a second time. A bonus ball won after the last throw should still arrive on the next drag.

In touchControl, when force.y exceeds 0.8f and ballAnimation is not playing, the code always plays sound01, clears newOnce's trigger, removes its rigidbody constraints, applies an impulse, and sets Time.timeScale and Physics.gravity. Once ballCount drops below 1, no new ball replaces newOnce, so newOnce still points at the ball that was already thrown. Any further qualifying drag pushes that flying ball again and adds to its velocity. A bonus that raises ballCount after that point is still spawned later in the same branch, so only the throw itself needs guarding.

I'll wrap the throw block in a check on newOnce.collider.isTrigger. A waiting ball is still a trigger, and the throw clears that flag, so the check tells a waiting ball from a thrown one without a separate state flag. The spawning code after it is left alone.

A test should set ballCount to 0, throw, then throw again. The ball's x velocity should match a single impulse, and the throw sound count should not rise on the second drag. Then it should set ballCount to 1, drag once more, and expect a second ball while the first ball's velocity stays unchanged.